The slide mask controller's orientation enum names its values after axes (X_Axis and presumably a Y counterpart), which reads awkwardly in the Inspector and in code, and does not say what the designer actually picks: whether pages slide sideways or up and down. The enum should use direction-style names instead, so the choice is self-explanatory, with every place that checks the slide type updated to match.

SlideMaskController branches on its `type` field everywhere. In setup, when the type is X_Axis it records MinWidth1 and MinWidth2 from the local x position of each tweened object. SlideFormer and SlideNext act only when the type is X_Axis, while SlideUp and SlideDown act only when it is not. SetPos branches the same way. The logic is sound, but the value name X_Axis describes a coordinate rather than the sliding behaviour. Comparisons like "type != X_Axis" also leave the reader to infer that "not X" means vertical.

I'm renaming the enum value to Horizontal and changing each comparison to match, nothing more. Every branch condition keeps its sense: "== X_Axis" becomes "== Horizontal" and "!= X_Axis" becomes "!= Horizontal", so no behaviour changes. I'm not reworking the controller, for example by splitting it into separate horizontal and vertical methods. That would touch far more than a naming fix needs. The other enum value should probably become Vertical, and the enum declaration itself needs the same edit wherever it lives.

The main risk is serialized data. Unity stores enum fields by integer value, so if the renamed members keep their order, existing scenes and prefabs keep their settings. I need to confirm the declaration order does not shift. Any other scripts that reference SlideMaskType.X_Axis still need a look, because they will fail to compile until updated. A quick check should confirm that an existing prefab set to horizontal still slides with SlideNext and SlideFormer and ignores SlideUp and SlideDown.